The site's admin pages need to show labels such as "Configuration", "Enabled", "Type" and "Queue", but the strongly typed resources class has no accessors for those strings. Views can't reference them in a type-safe, localizable way, so the new settings screens can't display proper labels.

The resources class in Fennorix.SAM.Mvc.Site.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. CodeExecutionTimeout and the entries before it follow that pattern. Nothing exists yet for Configuration, Enabled, Type or Queue, so a view wanting those labels would have to hard-code English text or call ResourceManager directly with a magic string. I'll add four more properties in exactly the same shape. That keeps the views on compile-checked names and lets culture-specific lookups work like everywhere else.

These getters only work if the matching keys exist in the .resx files. The neutral resource file probably needs the four entries, and any culture-specific files should get translations. Otherwise GetString returns null and the label renders empty. A test should resolve each new property under the default culture and assert it is non-null. Ideally it also checks one non-default culture.